Once a test has started a new game and skipped the intro, opening the settings menu never returns. It loops between the settings and main-menu button setup. The start scene then runs as the first level, so in-game menus should behave as they do in a level, and tests of settings and credits should be able to run after a skipped intro.

Today StartNewGame goes through character creation and waits for Database.SetInitialData to build the party. With skipIntro it calls database.SkipIntro and runs one frame. Skipping renames the scene to the first level's, so from then on the start scene acts as that level. But SceneController.sceneController.inMenu stays set from the menu. As a result, opening the settings recurses without end between SetSettingsButtons and SetMainMenuButtons. The game probably picks its button set by that flag.

The fix is to clear inMenu right after SkipIntro and before the frame runs, only on the skipIntro path. Without the skip we stay in the start scene, so the flag is left alone there. I'll also update the method comment so it says the game goes on in the first level. The test in MenuTests should switch from the inventory to ToggleSettings. It should check that settings open with time stopped, that credits close the settings, and that a second ToggleCredits hides the credits and restores timeScale.